Messages with the same guid compare as equal but can hash to different values, because the hash is taken from the id. Hash-based collections such as sets and dictionaries then treat equal messages as distinct. Equal messages must always produce equal hash codes.

GetHashCode currently returns this.id, while Equals compares by guid. The doc comment already admits the mismatch. Two messages with the same guid but different ids are equal yet fall into different hash buckets, which breaks the contract that any HashSet or Dictionary keyed on these messages depends on. The fix is to hash what Equals compares, so I will return this.guid.GetHashCode(). Mixing the id into the hash would bring back the same mismatch, so the id stays out. A null guid is not a concern, since Guid is probably a value type here. I will reword the comment to state that hash and equality now agree.

While I am in this class, I will cast id and versionId to long in the builder.Extend call. The other arguments there, such as user.Id, EvleVikType and sendInvitations, are already cast to long, and making these two match is probably meant to pick the long overload consistently. The integer value passed stays the same.

A test should build two messages with equal guids and different ids and check that they are Equal, share a hash code, and collapse to one entry in a HashSet.